Setting SelectedTake to null throws a NullReferenceException instead of clearing the selection. Clearing the selected take should work like selecting any ordinary take: the usual events still fire in their current order, and afterwards the property reads back as null.

In the SelectedTake setter, TakeSelectionChanging is raised with whatever value arrives, null included. The very next step compares value.TakeHandle with TakeList.Takes.NextTake.TakeHandle, so a null value crashes there after listeners have already been told a change is under way. The existing comment even records this. The only thing that has to change is the comparison. If it short-circuits on null, a null value falls into the existing non-NextTake branch, which raises TakeSelected first and stores the value afterwards. I also need to update the comment so it describes the new behaviour.

I could return early on null, or throw ArgumentNullException. Either would skip TakeSelected and leave the selection as it was, which means it could never be cleared. Sending null down the ordinary path keeps the documented event order for both branches. The cost is that TakeSelected handlers now receive a TakeSelectedArgs carrying null, and the code that stores the value afterwards now receives null. Whether they cope with that still needs a look. A test should set SelectedTake to null and check three things: nothing throws, both events fire with a null take in the same order as for an ordinary take, and the getter returns null at the end. A second check should confirm that the NextTake path still stores the value before TakeSelected is raised.